The component type names are split between two places. The group, line chart, key button, multi-button and multi-command checks in this file compare against values from a type called `eComponent`, which lives under `Common.Constants`. Other code keeps its enumerations under `Common.Enums`. That scatters one vocabulary across two homes and makes it unclear which list is authoritative. Every component type check here should use the single component type enumeration that sits with the other enums. The behaviour of the group search, the line chart clean-up and the button download conversion must stay exactly the same.

This file identifies component kinds by comparing `IComponent.ComponentType`, a string, with the `ToString()` of an enum member. The methods that find a group by `EntityID`, find a group's parent (using `FindIndex` first, then recursing), and walk a list by index all test for `GROUP`. The line chart device clean-up tests for `LINECHART` and recurses into groups. The download conversion branches on `KEYBUTTON`, on `MULTIBUTTON` or `MULTICOMMAND`, and on `GROUP`. Every one of these qualifies the enum as `Common.Constants.eComponent`, sometimes with the full `WindOINV3.` prefix and sometimes without.

The enum is being consolidated as `ComponentTypes` under `WindOINV3.Common.Enums`, which is also where `ColorConstants` already lives. My job here is to point each reference at the new location. The logic does not change. Several other files are being touched in the same sweep: some only gain a `using WindOINV3.Common;`, and some rename dialog fields such as `oq` to `formatPropertiesTabPage` and `os` to `layerOrderFrontBack`. This file only needs the enum references updated.

I could add a `using` alias or a directive and shorten the names. Instead I keep the existing qualification style, `WindOINV3.Common.Enums.ComponentTypes` where the old code was fully qualified and `Common.Enums.ComponentTypes` where it was not. That keeps each edit a single-token swap and avoids new ambiguity between `Common.Enums` and any other `Enums` namespace that may be imported. The comparisons stay string-based. Switching to enum comparisons would be a larger behavioural refactor and is not part of this task.

The main risk is the string values. `ComponentType` strings are probably stored in project data or set when components are created. If any member name in `ComponentTypes` differs from the old `eComponent` member, even in case, `ToString()` gives a different string and the checks quietly stop matching. Groups would then not be recursed, line chart devices would not be cleared, and key buttons would not be converted for download. I still need to confirm that `GROUP`, `LINECHART`, `KEYBUTTON`, `MULTIBUTTON` and `MULTICOMMAND` exist with identical spelling. I also need to confirm that whatever code assigns `ComponentType` uses the same enum, so both sides of each comparison agree.

Beyond this file, every other use of `Constants.eComponent` in the project has to move too. Otherwise the build breaks, or two enums coexist and drift apart. Once nothing references the old enum, it should probably be deleted so it cannot be reintroduced. Where files lose or gain namespace imports, I need to check that `Common` still resolves to `WindOINV3.Common` and does not collide with another namespace.

Tests should pin down the current behaviour. A nested group structure should still be found by `EntityID`, both directly and through its parent search, with the correct index. A line chart inside a group should still have its invalid cursor and X-axis devices cleared. Key button, multi-button and multi-command parts, including ones nested in groups, should still report conversion during the download update. A simple assertion that `ComponentTypes.GROUP.ToString()` equals the stored type string would catch naming drift early.